The Spine animation event handlers in the sprite game's scripts carry the unclear name BroncaEvent, which says nothing about their job. Give them a consistent, descriptive name across all these components so the code reads plainly and is easier to search and maintain, with no change in behaviour.

In this component, Start sets mFrozenTime to 10.0f, gets the SkeletonAnimation, and subscribes to state.Event by wrapping the method in an explicit new Spine.AnimationState.EventDelegate(BroncaEvent). The handler returns early when Global.isGameOver is set. Several sibling components subscribe a method with the same unclear BroncaEvent name, but they use the shorter method-group form. The name is the only thing that needs fixing. Renaming the method to HandleEvent states its role as the Spine event callback. Dropping the explicit delegate construction in favour of the method group matches the other files and compiles to the same subscription. The signature (state, trackIndex, e) stays as it is.

The rename has to happen at every subscription and declaration together, or compilation breaks. I still need to search for any other references, such as an unsubscribe with -= or reflection or SendMessage calls by string name, because a missed string reference would fail silently. The handler body and the subscribe-once-in-Start pattern stay unchanged, so the pooling behaviour noted in the comments holds. For testing, I would check that Spine events such as "finish" still reach the handler exactly once, including after pooled reuse.